Loading or parsing dynamic aspect data always reports failure, even when the XML loads fine and the config is built. When pictures are embedded, the file stays locked. The Base64 text may also carry stray trailing bytes. Errors are logged with the exception in the wrong position, so the stack trace and details can be lost. Callers need a correct success result, clean embedded images, and useful error logs.

Both the load path and the parse path set up a `result` flag and catch exceptions, but neither path ever sets `result` to true once `LoadConfig()` completes. The method therefore probably returns false even on success. My fix is to set `result = true` right after `LoadConfig()` inside each success branch. Placing it there keeps every path that throws or skips the branch returning false.

When embedding an image, `System.Drawing.Image.FromFile` is never disposed. GDI+ keeps the source file locked until the image is collected, so I make it a `using` declaration. The Base64 text currently comes from `s.GetBuffer()`, which returns the whole internal buffer, including capacity beyond the written length. That can append garbage bytes to the encoded PNG or GIF. `s.ToArray()` returns exactly the written bytes, so I use that.

The `_log.Error("Load", ex)` calls put the message first. With the logger this code uses, the exception probably belongs as the first argument, so I swap the order in Load, Parse and UnloadConfig.

Tests should check that Load and Parse return true for valid input and false when parsing throws. They should also check that an embedded image decodes back to the same length the stream wrote, and that the source image file can be deleted after loading.